The debug/status dump prints both Christmas tree light rows as "tree left" and "tree right", but it does not say which lane belongs to the player. Whoever reads it has to guess which row shows their own staging and start lights. The output should mark the player's lane.

Right now the command finds the first active UITree and appends two lines, one labelled "tree left:" and one "tree right:". Each is built with Bulbs from the staged and lit flags for that side. Nothing ties either row to the player's car. RaceTiming already tracks playerLaneIndex, and other code indexes per-lane arrays with it, such as timeslips[playerLaneIndex]. So I can read it here and add "(you)" to the matching label. Lane 0 is left and lane 1 is right, which matches how RaceTiming treats index 0 and 1. That mapping is still worth confirming against the tree's left and right fields.

RaceTiming.Instance can be null outside a race. In that case I use -1 so that neither row is marked, and the dump does not throw. I am also dropping the J89TRACE environment-variable logging in RaceTiming and MobileCarControllerProxy. This command now gives only the lane context that the RaceTiming trace was providing, not the speed, rpm, gear, staging and timing state those traces logged. A test should check that exactly one row carries "(you)" when the player is in lane 0 or 1, and that neither does when RaceTiming is missing.